In Player, a few local variable names say the wrong thing. KickStartBall stores the result of ScreenToWorldPoint in a variable called screenPos, and PlayRandomFootstepSound calls its array index "range". Readers get misled about coordinate spaces and meaning. Rename these for clarity, with no change in behaviour.

KickStartBall turns the input position into world space with Camera.main.ScreenToWorldPoint. It sets z to 0 so the Bounds.Contains check against kneeBounds uses the same plane, and builds touchPos from x and y. The result is still held in a variable named screenPos. That name is exactly backwards, since the value is a world-space point by then. Someone debugging the knee hit test could easily think the bounds were being compared against raw screen coordinates. Likewise, PlayRandomFootstepSound stores the result of Random.Range in "range" and then uses it to index s_footstepSounds. It is an index, not a range.

I'll rename screenPos to worldPos and range to index, updating every use in each method. Both are locals, so nothing outside these methods is affected. The comparisons, the zeroed z, and the exclusive upper bound of the int Random.Range stay the same. No new test is needed. Existing behaviour for kick-start hits and footstep playback should stay identical.